The code-behind for the Examination Authoring and Moderation surface form is hard to follow. Locals have names that say the wrong thing. `_disabled1` and `_disabled2` actually mean "editable", and comments have to warn about this. Other names are opaque, such as `_fv1`, `_fv3`, `_extLimit`, `_hasStepRun` and `_dtKnowledgeOptions` (which holds reviewer options). Action types are checked against bare numbers like 5, 6 and 8. I want the form's behaviour left exactly as it is while the code says what it means. Maintainers should not need to decode names or memorise action-type numbers before touching it.

Right now the form builds labels, hidden fields and grids. Each one works out whether it should be editable from `isReadOnly` and `isControlled`. The result goes into `_disabled1` or `_disabled2`, but it is true when the field is neither read-only nor controlled, and `_hiddenTxt.Enabled` is set straight from it. The comment above the label case has to say the name is misleading. I'd rather rename the variable to `enabled` and keep only the part of the comment that explains what true means. The expression and the forcing to true for new items, clones and unfinished wizard items stay exactly as they are. Reusing one name in the label, hidden-field and grid sections is fine only if those declarations sit in sibling scopes. C# rejects a local that shadows one in an enclosing block, so the compiler will tell me if any of them nest.

The lookup-calculation blocks parse a source field's value, depending on the field type, into `_fv1` or `_fv3`, then pass it to `CalculateLookup`. I'll call both `parsedData`. The hidden-field loop variable `_calcFld1` becomes `_calcField`, so both copies of this logic read the same way. The remaining renames follow the same idea. `_extLimit` is really the grid row limit that comes from `relationalValues`, so it becomes `rowLimit`. `editIdx` is parsed from the `itemId` column, so it becomes `childItemId`. `_hasStepRun` holds `isWizardCompleted`, so it becomes `wizardCompleted`, the same name the other partial-class file now uses. `_dtKnowledgeOptions` feeds the reviewer dropdown, so it becomes `_dtReviewerOptions`. None of these change any value or call.

The bigger risk is the magic numbers. `actionType` is compared with 6 when the Sum aggregate action is loaded, with 8 for the child Sum, and with 5 for the item-code branch of hidden fields. Elsewhere the file already uses `pNums.SurfaceField.fieldActionType.Calculation` and `.Aggregation`, so named constants are clearly the house style. I'll use `fieldActionType.Aggregation` for 6, since this file already compares against it, and `pNums.ActionType.Child` and `pNums.ActionType.Item_Code` for 8 and 5. Before relying on these I still need to confirm that each enum member really has the numeric value it replaces. A mismatch would silently change which stored actions get picked up, with no compiler error.

The condition that locks `_hiddenTxt` also lists action type 8 next to the Calculation and Aggregation checks, so it has to use the same constant as the "Math logic" branch. If one spelling changes and the other does not, a field could be computed but left editable. The comment "Action type 8 always overwrites" can stay, because it still describes the behaviour.

The other partial-class files for this control are getting the same treatment: `actionType` checks against 1, 6 and 8, the group-head type ids 16 and 2, locals like `contrl`, `dr` and `cnum`, and `saAAdd`, which really holds Sum. I'll keep the names consistent across them. Because everything is one partial class, I need to make sure a new local name in one file does not collide with a field or member declared in another.

A test should check that behaviour has not moved. For a read-only field, a controlled field and a plain field, the hidden textbox's Enabled state should be the same as before, including the new, clone and wizard overrides. Lookup and Sum results should be unchanged, and so should the "-1" item-code path and the grid row limit. A small assertion that the chosen enum members equal 5, 6 and 8 would also be worth having.